In WorldBuilder, the code that spawns the normal edge piece names its locals as if it placed a corner. It picks from skinPackage.normalEdges and reads an EdgeBehaviour, so the "corner" names mislead readers. The names should say "edge", and behaviour must not change.

In this spot WorldBuilder places one piece one block ahead of the builder position, at actualBuilderPosition plus skinPackage.SizeBlocks, and does not parent it to worldContainer. It picks a random index into skinPackage.normalEdges, instantiates that prefab, and sets PlayerControl and PlayerTransform on its EdgeBehaviour. The locals randomCorner and auxCornerNormal suggest corner pieces, which is wrong, since everything here is about edges. I'll rename them to randomEdge and auxEdgeNormal so they match normalEdges and auxEdgeBehaviour. I'm making similar name fixes in other files too, such as the payment text spawned under a "clock" name and the misspelled reminder id.

Both names are method locals, so nothing outside this method can refer to them. Even so, I'll look for any later use in the same method and rename it there as well. The Random.Range bounds, the prefab choice, the spawn position and rotation, and the component wiring all stay exactly as they are. No new test is needed beyond confirming that the build compiles and that edge pieces still spawn with the player references set.